The code that scales a DataGridView's fonts during touch zoom refers to a style type and to style members that the grid and its rows and columns do not expose. Their names end in "SellaRex", and it is unclear what they are meant to be. As a result, grid font zooming cannot build or work. I want it to use the grid's real default cell style members. Header, row, column and cell fonts should then scale with the rest of the form. Fonts that are only inherited must still not be scaled twice.

This block zooms every font a DataGridView can carry. It builds a PropertyDescriptor for the "Font" property of a style type and later uses it with ShouldSerializeValue to tell which styles set their font explicitly. It then zooms the alternating-rows style and the rows default style without any font check. The column header, default and row header styles are zoomed only when their font differs from dgv.Font, because base.ZoomFont already scales the grid's own font. Next, each distinct row object is zoomed once, tracked in the `already` dictionary so shared rows are not scaled repeatedly. Last, each column's default style is zoomed, followed by the cells of those rows.

The trouble is the names. The descriptor is taken from typeof(DataGridViewSellaRex), and the grid, row and column members are called AlternatingRowsDefaultSellaRex, DefaultSellaRex, HasDefaultSellaRex and so on. WinForms exposes these as DataGridViewCellStyle, AlternatingRowsDefaultCellStyle, ColumnHeadersDefaultCellStyle, DefaultCellStyle, RowHeadersDefaultCellStyle, RowsDefaultCellStyle, and HasDefaultCellStyle on rows and columns. It is unclear why the code uses the other spelling. Either way, none of these members resolve against the framework types, so the zoom path cannot work as written.

I will rename each reference to the real framework member and leave the control flow exactly as it is. I could instead look the styles up by name through reflection or TypeDescriptor, as is already done for "Font". That would only turn a build failure into a silent runtime miss and gains nothing, because these members are stable, public and strongly typed. Keeping the HasDefaultCellStyle guard before touching DefaultCellStyle on rows and columns also matters. Reading DefaultCellStyle on a row or column that has none creates one, which would allocate styles on every row and could change serialization.

Some edge cases depend on those guards. The descriptor now targets DataGridViewCellStyle, so ShouldSerializeValue reports whether a style's Font was set, not inherited. That check is what keeps inherited fonts from being scaled twice. The header and default styles rely on the reference comparison with dgv.Font, so a style that holds a different Font instance of equal size will still be zoomed, which I believe is intended. The alternating and rows default styles have no such check, so their Font may be null when unset. I still need to look at whether infos.Zoom handles a null font. If not, that is a separate issue and outside this rename.

The "SellaRex" spelling probably appears in other places too, such as other grid-related zoom code or helpers in the same namespace. I'll search the whole project for it and fix every occurrence the same way, so nothing is left that still fails to build. The rest of the cell loop beyond the column style should also be checked for cell-level Style or HasStyle uses that may be misnamed.

A test should zoom a grid that sets explicit fonts on the column header style, the row header style, one column, one unshared row and one cell, and leaves everything else inherited. It should assert that each explicit font is scaled exactly once by the zoom factor and that inherited styles end with the zoomed grid font, not a doubly scaled one. A second case should use shared rows and check that rows without their own style do not gain a DefaultCellStyle. It should also check that a row appearing at several indexes is zoomed only once.